The consolidated-charges view DTO marks every property twice, with `[Column(...)]` and `[ColumnAttribute(...)]`. Both are meant to be different attributes, one for the NPoco mapper and one for our own reflection helpers. Because more than one imported namespace defines a column attribute, those short names are ambiguous or bind to the wrong type, so the file fails to build or one of the two mappers misses the column. Each property needs to carry exactly one NPoco column attribute and one reflection column attribute, with the same column names, so both query mapping and reflection-based tooling keep working.

Right now each property in the PortalConsolidatedCharges `DTOBasic` carries two attributes that differ only in spelling: `Column("X")` and `ColumnAttribute("X")`. In C# those two spellings name the same thing, because the compiler appends the `Attribute` suffix when it looks up `Column`. The intent is clearly one attribute from `Unique.Lib.NPoco` and one from `Unique.Utilities.DTO.Reflection`. The short names can't say which namespace each comes from. When both namespaces are imported and both define `ColumnAttribute`, the lookup is ambiguous and the compiler rejects it. If one of them is shadowed, both lines resolve to the same type, and the other attribute is never applied.

The sibling DTOs I'm touching probably have the same problem, and some of them also import namespaces such as `Unique.Utilities.DTO.SchemaHelper`, `Unique.CoreBase.DAOCore`, `Unique.CoreBase.DAOCore.Common` and `Unique.CoreBase.DTO.Common`. Those files don't need those namespaces for these properties. They may add yet another candidate for `Column` or just add noise, so I'll drop them where they appear. The using list for this charges file still needs a check for the same extra imports.

I could remove one of the usings and rely on a single short name, or add using aliases. Neither works well. The class needs both attributes, so both namespaces must stay reachable, and removing one breaks the other spelling. Aliases would add a per-file convention that these generated-looking DTOs don't otherwise have. Writing `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column` in full is wordy, but it works no matter which usings are present. It also reads the same in every DTO, and it makes the pairing of the two attributes obvious.

The edge cases here are about mapping, not values. The class is marked `[ExplicitColumns]`, so NPoco only maps properties that carry its own column attribute. If either binding had drifted, a property would come back empty. A nullable field would read as null, `GUID` and `BillingAccountGUID` would read as `Guid.Empty`, and the bill and due dates would read as `DateTime.MinValue`, with no error raised. Column names must stay exactly as they are, including the mixed forms like `TCOGuid` next to `SubscriberGUID`, `Is_Certified`, and the `Total_*` money columns. I'm leaving the property types alone. The `decimal?` totals remain nullable, and callers still have to handle null before doing arithmetic.

The same rewrite has to go into the other view DTOs that use the paired attributes. Those include the charge view that implements `GUIDField`, PortalConsolidatedBillDate, PortalCallTypesForManager, and the billed-history item view. After that, anything else in the project that still writes a bare `[Column]` or `[ColumnAttribute]` should be found and changed the same way. Otherwise one leftover file will keep the build failing.

A test should use reflection over `DTOBasic`. It should check that every mapped property has exactly one `Unique.Lib.NPoco.ColumnAttribute` and exactly one `Unique.Utilities.DTO.Reflection.ColumnAttribute`, and that their names match each other and the expected view column. A second test should fetch through NPoco against a known row, or a stub reader, and confirm that fields such as `Account_Number`, `Bill_From_Date` and `Total_Charges` are filled in. It should also confirm that a null `Total_Charges` comes through as null and not as zero.